When the Console page has been enabled at startup but never shown, a port settings reply does not reliably update the port page the user actually has open. For example, after opening the port 2 page and receiving its settings, the page can still show stale values such as the wrong baud rate, or it can report an edit waiting to be applied. The shown page should follow the reply and have nothing pending.

LoadTabs enables the Console page long before it is ever shown, and a page is enabled again on every tab change. As I read it, the page code currently subscribes its RefreshDisplay to CommCfg list changes at a point tied to being enabled, not at the point where its combo lists are filled. So an enabled but unloaded Console page probably listens for port replies and gets refreshed with empty lists. That may interfere with the refresh of the page that is shown, leaving its controls out of step with the reply so IsApplyValid sees a change. Repeated enabling may also stack subscriptions. I want the subscription made only once the page has loaded its lists. That is a change in the page's load path, and whether each page class needs it still needs a look.

This test pins the scenario down with two ucPortSettings pages, port 0 and port 2, each in a TabPage. I disable both before adding them, then enable only the Console page, mirroring LoadTabs. Then I open the port 2 page through the host and reply with a full OP 2 block ending in OK. It asserts that cmbBaud shows "38400" and that IsApplyValid is false. Cleanup unsubscribes RefreshDisplay for each page by building a matching delegate, since the page holds no handle to remove. It also removes and disposes the tabs so other tests do not see these pages.